In the settings window's desktop component list, every card is wrapped in a ComboBoxItem even though the list is a ListBox. This is the wrong container type for that control, and the code that reads the selection has to match it. The unclaimed desktop file box also shows the generic remove or hide row. That is misleading: the unclaimed box is meant to be turned off through its own rows in the file box section, not removed like an ordinary card. The list should use proper list items, and the unclaimed box should not show that row.

Today the card list under "DesktopComponentList" is a ListBox. Its ItemsSource, though, is a list of ComboBoxItem objects, each holding a CardLabel as its content and the window in its Tag. Every place that reads the list casts to ComboBoxItem: the SelectionChanged handler that sets _selectedCard, the initial selection that matches on ReferenceEquals with _selectedCard, and the search jump that finds a non-unclaimed FileBoxWindow and selects it. The ListBox accepts these items, but ListBoxItem is the container it expects. Using it keeps styling and selection behavior consistent with the control. I'm switching the item type to ListBoxItem everywhere. All four sites have to change together, because a single leftover `as ComboBoxItem` would turn the selection into null and quietly break picking a card.

I could have bound the windows straight to ItemsSource and used a DataTemplate or DisplayMemberPath, dropping the Tag lookups. That touches more of the code: the selection logic compares against the tag, and the search jump filters by it. Swapping the container type keeps the same shape with the right class.

The second issue is inside CardRows. Every card gets a "SelectedWidgetRemoveRow", labeled "删除这张卡片" when kind is null and "隐藏这张卡片" otherwise. For a FileBoxWindow whose IsUnclaimedDesktop is true, removing it through this row doesn't fit. The box is switched off through its own rows in the file box section. I'll skip the row for that case with a pattern match on FileBoxWindow { IsUnclaimedDesktop: true } and leave a short comment saying why. The removeButton is still created and its handler still clears _selectedCard. It just isn't added to the panel for that window. I'll also update the summary comment on CardRows to drop the mention of the unclaimed box's switches, since the summary should describe what the method builds now. Whether those switches actually live in the file box section still needs a look.

In App, removing a FileBoxWindow now also adds each tab's DesktopCategory other than None to DismissedDesktopCategories, once per category. Removing an ordinary box through the remaining row therefore keeps its categories from coming back, the same way the host behaves. That is one more reason the unclaimed box shouldn't be routed through the generic removal.

A test should check three things. Every item in the card list is a ListBoxItem whose Tag is the window. Selecting an item fills the rows with that window's CardRows. And for the unclaimed box, no element named "SelectedWidgetRemoveRow" appears, while ordinary boxes and built-in cards still get it with the correct label. It should also confirm that the search-driven selection of a claimed file box still lands on the right item.